The quest test stops once the turnip-harvest quest is handed in, so nothing checks what finishing it is supposed to unlock. The guide book's page for the NPC met after that quest (パン屋) should open afterwards. The test should show that the book entry unlocks for the player who completed the quest.

At present the hand-in run clicks Button_Complete on the quest window, shows and closes the result window, and then asserts only the 150 gold reward and that three turnips (item 18302) left Hana's stack. I plan to extend that same run. After the result closes, it should open the main menu's book, click the Open control on the NPC slot in Window_GuideBookMain's NPCList, show the NPC part of Window_GuideBookDetail, and then close both windows so the HUD is left clean for the tests that follow. The new assertion is that the detail's NPC/Name reads パン屋. That pins down that the page really opens, not just that a slot exists.

The book test in another file is shared. It reads a locked page telling which quest meets the NPC, and that now depends on order. It should check whether Hana's NpcGfExp already contains NPC 25850. If so, it expects the Open slot with the name. If not, it expects the lock info.